Two problems need regression coverage in the game tests. Choosing Replay from the pause menu, or going back to the main menu, can leave the game marked as paused, so the next Escape or the menu state misbehaves. Separately, the console example crashes when "wait" gets a non-numeric argument. It should print its list of commands instead and keep reading input until the input ends.

The current menu-flow test clicks Ready, presses Escape and goes straight to "Pause Menu/Menu". Afterwards it checks that the pause and level menus are hidden, never `MetaGame.Instance.IsPaused`. A stale pause flag after a replay, or after returning to the main menu, goes unnoticed. In the same flow I will click "Pause Menu/Replay", wait for the level to reload, then click Ready and press Escape again. I will assert that the game is paused and the pause menu is visible, which pins down that the replay cleared the old pause state so Escape pauses instead of toggling it off. After "Menu" I will also assert that `IsPaused` is false. This goes with clearing `IsPaused` in `PlayLevelCr` and in the return-to-menu coroutine.

For the example, `Program.Main` calls `float.Parse` on the wait argument, so "wait soon" throws. I will add a test that feeds "wait soon" and "click New Game" through `Console.SetIn` and captures `Console.Out`, restoring Out in a finally block. It asserts that the echoed command is followed directly by the usage text, which probably begins with "commands: ". It also asserts that the output ends with "End of input.", proving the loop carried on. I strip "\r" so line endings do not matter.